Rounding the fractional part of a blind position or angle goes wrong when rounding carries into a new digit. A value like 9.96 should come out as ten tenths, but the carried "10" gets rounded again and collapses to a single digit. Carries must be kept so reported values stay correct.

Today the rounding loop over DECIMALS runs while Length(DECIMALS) > 1. Each pass reads the last digit into DEC, drops it, and bumps the remaining digits when DEC is 5 or more. The trouble is that a carry can make the remaining string grow. With "96", the "9" becomes "10", which has two digits, so the loop goes around again, drops the 0 and leaves "1". A carry to ten tenths ends up as one tenth. I want the number of passes to be fixed from the start at the original length minus one, held in a new ROUNDCOUNT counter that counts down. A carried "10" then survives as ten tenths, the same as the other rounding helpers that get this same loop.

An empty fraction gives a count of -1 and a single digit gives 0. Neither runs the loop, which matches the old check. The comment above the loop still says it runs "until one digit is left", so it probably needs rewording. Tests should pin "21.46" to 215, a "9.96" style carry to ten tenths, and "21.4" unchanged.